The inventory panel no longer lines up with the client and unit members it relies on. Its touch-mode checks, its default row height and the call that draws each item's label all refer to names that have since changed. The panel needs to build and behave exactly as before. On touch, rows are 32 high, no row starts selected, and the highlight shows only while the cooldown runs. Elsewhere it uses the client's default row height and the first row starts selected. Inventory is used constantly, so a broken panel blocks play.

InventoryPanel2 reads GameClient.IsTouchMode in four places. It is used in ResetSelection, in the highlight guard in the render path and in the constructor. The constructor seeds RowHeight from GameClient.RowHeight and then overrides it to 32 on touch. That override has to stay before the value is copied into menu.ItemHeight, as the existing comment says. Each visible row is drawn by casting the list entry to Unit and calling DrawLabel. The client and Unit have been reworked, so these references need to move to the current names. For this panel those are IsTouchInput, DefaultRowHeight and Draw with the same argument list.

I want to swap the names one for one and leave the logic alone. I could fold the four touch checks into a helper, but that would change this class's shape for no gain. The other touched files each pick their own flag name. MenuPanel uses IsTouchDevice and ItemListPanel uses IsTouchScreen. I can't merge them from here. Whether those flags all mean the same thing still needs a look, and it is probably worth a follow-up. MenuPanel still sets its own ItemHeight from GameClient.RowHeight. I should confirm that DefaultRowHeight gives the same value, or the non-touch rows in this panel could end up out of step with the menu it wraps. I also need to check that Draw on Unit takes the same x, y, the 2 and false, and does what DrawLabel did.

The edge cases to keep are these. On touch, SelectedIndex is set to -1 both at construction and in ResetSelection. The highlight then needs SelectedIndex above -1, and on touch also Cooldown above zero. A test should pin down two setups. In touch mode the row height should be 32, the selection -1, and no highlight when Cooldown is 0. In non-touch mode the row height should be the client default, the selection 0, and the highlight drawn in mode 1. Labels should be drawn centred on the menu width for the visible range.